In the supervision window, two things misbehave. Selecting rows in the transit log does not update the window: the delete button, which starts disabled, probably stays that way. Meanwhile, selection changes in the assets list trigger the handler that was meant for transits. Separately, filtering by associated profile returns the wrong rows. The chosen profile is compared against the assigned user rather than the asset's profile, so results only line up by coincidence of IDs. Supervisors need to delete transits they select and get correct profile filtering.

Right now the window builds two searches. The transit setup hooks `ModoVisualizacionCambiado`, writes its configuration into `_BuscadorTransitos`, and then sets `EliminarBtn.Enabled = false`. The asset setup does the same for `_CBActivos` and `_BuscadorActivos`. However, it is the asset setup that subscribes `FLog_Evento_OnSeleccionModificada` to `ModosVisualizacion[0].Evento_OnSeleccionModificada`. The disable sits in the transit setup, so the selection handler probably exists to re-enable deletion when a transit is chosen. Wired to the asset grid, it fires on the wrong list, and the transit list never triggers it. I should still read the handler's body to confirm what it toggles.

The fix for the first problem is to move the subscription, not duplicate it. I subscribe on `_BuscadorTransitos.ModosVisualizacion[0]` right after `_CBTransitos.EscribirConfiguracion(_BuscadorTransitos)`, so the view modes exist when I attach. I also drop the asset-side subscription. Keeping both would let a selection in the assets list toggle the delete button for transits, which is exactly the confusion to remove. One thing needs checking: only view mode 0 gets the handler. If the user switches to another view mode, `_ControlBusqueda_ModoVisualizacionTransitoCambiado` may need to re-attach it or reset the button. I will look at that handler before assuming the single subscription is enough.

The second problem is in the search fields. The profile combo box is declared over `ACT_Perfil` with ID and Nombre, but its column name is `IDUsuario`. The generated filter therefore compares a profile ID with a user ID. Since both are small integers, some selections return plausible rows, which is why this can go unnoticed. The column should be `IDPerfil`. Only the column string changes; the label, description, operator and source type stay the same. I should also check whether any saved search configuration stores the old field name and would stop matching.

Tests should pin both behaviours. For the handler, after opening the window on the transit category, selecting a transit row should trigger whatever the handler does, probably enabling `EliminarBtn`. Selecting an asset should no longer trigger it. For the filter, the test should pick a profile whose ID does not equal the user ID of its assets. That way, filtering by that profile returns exactly the assets carrying it, and a comparison against the user column would return a different set.